The gateway's property tables are read and written through two parallel sets of helpers. The commissioning and status code uses its own gateway-table routines, while upload and the scene, effect and template code use another set that can only write from the first entry. Writing one dummy gear's EVG_Prop entry at that gear's own position therefore needs the separate routine. I want a single way to read and write tables that can also start at a given entry. Upload and a later restore should write the gear tables the same way, and progress reporting should drop its extra indirection.

Today this class writes fixed-size tables with WriteTable. That method turns the bytes into an array and derives the entry count from the data length divided by DeviceConnection.ByteCount for the table. It then calls WriteProperty with a start index hard-wired to 1, and it throws Refused when the gateway says no. The commissioning and status code nearby does not use this. It goes through ReadGatewayTable and WriteGatewayTable; the writer takes a start index and a sequence of per-entry byte arrays. So the project has two ways of doing the same property I/O, and the only real difference is that WriteTable cannot begin anywhere but entry 1.

The cause is that one missing parameter. Commissioning writes the sync table from entry 1, which WriteTable already handles. For each dummy gear it writes a single EVG_Prop entry at gear.Index + 1, and WriteTable cannot do that. I'll give WriteTable an optional 1-based start index that defaults to 1 and pass it to WriteProperty as a ushort. Every existing caller keeps writing from entry 1 unchanged. Commissioning can then call WriteTable with a gear's property bytes and gear.Index + 1, and it can flatten the sync entries with SelectMany instead of handing over separate arrays. On the reading side, ReadTable followed by Entries gives the same per-entry split as the gateway routine, so sync and status switch to that pair. Once nothing uses ReadGatewayTable and WriteGatewayTable they can probably go, along with the collections import the other file no longer needs. I'll check that no other caller remains first.

I could go the other way and keep the gateway routines while retiring WriteTable. But WriteTable is the one that already throws a DcaException with the table name on refusal, which is what Upload's documentation promises. It also returns how many entries it wrote, and most call sites already use it. Extending it is the smaller and more consistent step.

Upload writes EVG_Prop, EVG_Static and EVG_Status as three separate lines. A restore has to write the same three tables in the same order. I'll move them into one private method that both paths can call, so the set of gear tables cannot drift between them. While I'm here, the private static ShowProgress wrapper only forwards to theIndicator?.ShowProgress. I'll call the indicator directly with the null-conditional and delete the wrapper. Upload passes null for the name writers, and that keeps working. The percentages and localized message keys stay exactly as they are.

There are a few edge cases. When the data is empty, the count is zero and nothing is sent, whatever the index. The count is still computed from the whole buffer, so a single gear's property bytes give a count of 1 at its own index, which is what the dummy-gear write needs. The index is cast to ushort, so callers must pass a positive index inside the table. Gear indexes are 0-based, which is why commissioning adds one. The doc comment should say the index is 1-based rather than "from element 1".

A test should pin down several things with a fake connection. WriteTable without an index still writes from entry 1. With an index it passes that index and the right count to WriteProperty. Empty data writes nothing. A refused write throws. Commissioning should write each dummy gear's EVG_Prop entry at Index + 1. Upload should still write the three gear tables in order and report progress at the same values, and it should run without error when no indicator is given. Sync and status reads should yield the same entries as before the switch to ReadTable with Entries.